The follow-ups grid on the Actions page has a "User initial" column, and clicking its header should sort the rows by the user who first entered each follow-up. Nothing guards that behaviour today. If the sort expression for that column pointed at the current user instead, the grid would still look sorted and nobody would notice. I want an automated check that sorting on "User initial" orders the rows by initial user, and that it cannot pass just because the current users happen to be in order. Either sort direction is acceptable.

The follow-ups for a project appear in the GVFollows grid on Actions.aspx. To reach it, a test has to pick the project through the DrpProject postback and then switch the DataVisibility1$MnuVisibility menu with the argument "0:10", as the other tests in this class probably already do. Column sorting is a normal GridView postback whose argument starts with Sort$. Rather than hard-code the control path, I'll find the "User initial" header link in the rendered HTML and replay its __doPostBack target and argument. The quotes there are HTML-encoded as &#39;, so the pattern has to match that form.

The data is the core of the test. There is probably no UI path that sets InitialSourceInformation separately from SourceInformation, so I'll insert three rows into BELVONIA_FollowUps directly with Site.Scalar, under one action created through NewAction. The (current, initial) pairs are rotated: Anne/Claire, Bruno/Anne, Claire/Bruno. With that layout, sorting by current user in either direction gives an initial-user order of Claire,Anne,Bruno or Bruno,Anne,Claire, and neither is sorted. A grid that sorts on the wrong field fails the test whichever way it sorts. I'll add the project code as a suffix to every name and as a prefix to every patient code so the values stay unique and cannot collide with rows from other tests.

On the assertion side, each row renders its current user and then its initial user. Matching the suffixed names inside td cells should find exactly six cells, and the initial users are at odd positions. I'll check the count first so a layout change fails clearly instead of giving a wrong reading. Since the test doesn't control whether the first click sorts ascending or descending, I'll accept either Anne,Bruno,Claire or Claire,Bruno,Anne, and put the actual order in the failure message.